The tests for the Add VMS Group page check only the basic group-creation fields. The page's tree handling goes unchecked: refreshing the tree from checked items and restoring the initial selection. These flows should be covered so that a regression in the restriction-group dialog is caught.

Right now the page-level test for Operating/AddVMSGroup.aspx uses HoldsInForms to confirm that the page carries "groupname", "treeItemid" and "addVMSGroup". It then confirms that Group.aspx opens the dialog with modelid and id parameters. Nothing asserts that the page also wires up the tree actions its script depends on. Those are the "updatetree" and "selectinit" actions, their parameters "checkedItemid", "checkedItemtext" and "checkeditemidtemporally", and the "vmsgrouptree" element. If any of these names drifts, the dialog's tree breaks silently.

I'm adding a Holds check over those names. I'm not extending HoldsInForms because the names probably live in script rather than form fields. That still needs a look against what each helper searches. The matching action-level test drives the requests themselves. It calls updatetree with a group plus an ESX host and expects the host in "vmsgrouptree". It calls it with the group only and expects exactly the selecterror JSON. It calls selectinit and expects the host marked as selected.